The code that reads the current user's SID from the process token can return a wrong SID or fail on occasion. This happens if the garbage collector moves the buffer after the token query and before the SID is read. The lookup should always return the SID that the token actually holds.

Right now the code calls GetTokenInformation for TOKEN_USER. The first call uses a null buffer to learn the length, and the second fills a plain byte array. Only after that does it pin the array with a GCHandle, read the first pointer-sized field and build a SecurityIdentifier from it. That field points to the SID inside the same array. The marshaller pins the array only for the length of the native call. In the gap before the GCHandle pin, a collection can move the array, which leaves the embedded pointer aimed at the old location. Pinning earlier with the existing GCHandle would mean restructuring the call around AddrOfPinnedObject.

I will allocate the array on the pinned object heap instead, with GC.AllocateArray and pinned: true, so it stays put from allocation through the read. I keep the GCHandle only as the simple way to get the address. A zero length still reaches the existing length == 0 check and throws token_unavailable, because allocating an empty pinned array is fine. I'll move the explanatory comment up to the allocation. The race is hard to force in a test. A practical check is to call the lookup repeatedly while forcing collections and compare each result with WindowsIdentity.GetCurrent().User.